Creating a TransactionDetail through TransactionDetail.Create leaves a checkpoint open on the PersistenceManager after a successful call, so every caller has to remember to close it. Create should close its own checkpoint on success and keep the changes, unless the caller already had a checkpoint open.

Right now Create calls manager.BeginCheckpoint, builds and fills the entity (IsShipped false, Quantity 1 and the rest), and returns it with the checkpoint still open. The catch path logs, rolls back and returns null, as the doc comment says. Callers that do not know about the open checkpoint leave it dangling, and it can be rolled back later without anyone expecting it. I don't want to make every call site close it, and I can't close unconditionally either: a caller that is already checkpointing depends on its own outer scope, and clearing checkpoints would wipe that scope too.

So I record manager.IsCheckpointing before BeginCheckpoint. Just before the return I call ClearCheckpoints only when that flag was false, which keeps the changes and ends the checkpoint Create started. The failure path stays the same. I also update the summary to describe this. Tests should cover three cases: with no outer checkpoint, IsCheckpointing is false after a successful Create and the entity is still there; with an outer checkpoint, it is still open afterwards; a thrown exception still yields null. Call sites that close the checkpoint themselves probably need a look.